Deleting a flash record by its ID reports failure even when the instrument carries out the delete. The services currently judge command success against different, inconsistent states: Acknowledged, Completed, Done. The delete-by-id service needs to report success only when the instrument has actually performed the command, in line with the other device services. The serializer calls should also state their payload type explicitly, so the bytes sent stay predictable.

Right now both delete methods in DeleteFlashRecordByIdService run the DeleteRecordByPrimaryId command and return true only when its ExecutionState equals DeviceCommandState.Acknowledged. The surrounding services are being moved to a single success state, Performed. Those are the baud-rate switches, set date/time, delete by type and communication options. An acknowledgement only means the device received the command, not that it carried out the delete. Checking Performed puts this service on the same meaning as the rest. I change both return comparisons to Performed rather than accepting several states, because the other services now test for exactly one. In the first method I also call Serialize<Guid> on the primary identifier, matching the explicit generic calls used elsewhere. This probably matters if overload resolution on the serialization service has changed. The null-to-empty-payload fallback and the catch block stay as they are.

Tests should pin down that an execution ending in Performed returns true. Any other state, including Acknowledged, should return false. A thrown exception should still be caught, and the Guid payload should serialize as before.